Every test class in the suite carries its own copy of the same plumbing. Each has its own MariaDB helpers with the same connection string, its own code that writes TALTATIX.UDL next to the program, its own lookup of moduloGerenciador and its own reflection calls on form members. The copies have already drifted: they differ in return types, in binding flags and in whether the UDL is overwritten. I want that support to live in one place that all classes use, so a fix lands once and the classes stay consistent. The UI tests must also stop running in parallel, which breaks under Mono.

The catalog tests carry their own private sql function today. It opens a MySqlConnector connection to 127.0.0.1 as brilatra, binds @p0, @p1 and so on, and always loads the result into a DataTable. The class also holds a flags constant (Instance, Static, Public, NonPublic), a ctl function that reads a property by reflection and a chamar sub that invokes a method. The constructor writes TALTATIX.UDL beside the program's assembly, but only when the file is missing, and it reaches estabBrilatra on moduloGerenciador with those flags. OrderTests and ProgramTests each have their own exec, which returns ExecuteScalar, and OrderTests also has a linhas that fills a DataTable through a data adapter. Both of those classes write the UDL every time. So the suite already has three copies of one connection string, two result shapes and two UDL policies.

I'm putting all of this into one Friend module that every class uses. It holds the program assembly and the module type, plus Sql, which returns the first value of the result. It holds Linhas for queries that return rows, the reflection helpers for form members and methods, and the UDL writer. The same file disables xUnit parallelization for the whole assembly, because the UI tests can't share a thread under Mono. One alternative is a common base class, but OrderTests and ProgramTests do their setup in Shared Sub New, and a base class wouldn't fit that well. A module's members can be called without a prefix from static and instance code alike.

In the catalog tests this is mostly renaming, but the result shape needs care at each call. Wherever a test reads rows, such as depto, produto, opcaocombo, observac or the links union, the call has to become Linhas. Inserts, deletes and the cleanup loop in Dispose can use Sql, because they ignore the result. The combo test reads last_insert_id through .Rows(0)(0). With a scalar result that call just returns the id, and the id goes straight into the next insert as @p0. That value is an object, not a DataTable cell, so the parameter binding should behave the same.

The estabBrilatra assignment needs a look. The old call passed NonPublic and Static flags, and the shared module's own flag set covers only Instance, Public and NonPublic. I plan to call Modulo.GetProperty("estabBrilatra") with no flags. The default lookup finds only public members, instance or static, so I need to check that estabBrilatra is declared Public in moduloGerenciador. If it is Friend, this lookup returns Nothing. Modulo now comes from frmPrincipal's assembly rather than frmImportSincTaltatix's. Both are probably the same program assembly, but that is worth confirming. The UDL behaviour depends on how the shared writer is written. The catalog tests currently write the file only if it is missing, and I should make sure whatever the writer does works for all three classes.

ctl and chamar move to the shared reflection helpers, and those are what the abrir, linha and clicar calls and the btnAdd_Click and btnDelete_Click invocations will use. The combined flags in the module include NonPublic and Instance, which is what the WithEvents control properties and the Private handlers need. Dropping Static is fine for form members.

No test changes its behaviour. The suite should still pass with the same assertions. That includes the ItemArray comparisons, which depend on the DataTable column types that Linhas now gives by filling through a data adapter. The old catalog helper used DataTable.Load, so I'll watch for CSByte and decimal columns coming back with different types and failing those asserts. The cleanup in Dispose should still remove every row the test seeded, using base as @p0.